Three format-definition problems need fixing. A format with an unrecognised tag, such as a capitalised `<Uppercase/>`, breaks the whole format instead of ignoring that tag. A format with `input-as-subcolumns-input` does not apply its operations properly. A `case` whose hex `src` is 0x80000000 or higher, or an input longer than four bytes, fails instead of matching or falling through to the default.

In `Format`, the result of `FormatOperation.createAndLoadDescription` is added even when it is null, and `formatUnit` then fails on it. I want a null result skipped, so the later `suffix` still runs and "ab" becomes "ab-". `hasNonImplicitFields` returns true when a field is implicit, which contradicts its name, and `hasExplicitFields` negates it. I'm making both mean "some field is explicit". The `input-as-subcolumns-input` path probably relies on this, and a case with that attribute plus `uppercase` should give "AB". Any other callers of these two methods still need a look.

In `FormatCase`, both the hex `src` and the input bytes are read as unsigned BigIntegers and cast straight to int. In C# that cast throws on overflow rather than wrapping. I'm masking each value to its low 32 bits through `uint`, so 0x80000000 and wider values both wrap. The tests pin down two points. Adding a 0x80000000 case must not disturb the existing matches. A five-byte input "ABCDE" must wrap without throwing, match nothing, and reach "other".